Importing an export that carries the DOX type groups does not work: the table's primary key mapping is filed under "DOX_GROUPS", while the table is named TYPE_GROUPS (DOX_TYPE_GROUPS with the prefix), so its key column GROUP_UID is not found. The type groups should be matched by GROUP_UID like the other DOX tables, so existing groups are recognised on import.

In ucImportExport, PrimaryKeyMappings maps each exported table name to its key column: DOX_TYPE_EDITS to EDIT_UID, DOX_TYPES to TYPE_UID, and so on. The type groups entry uses "DOX_GROUPS", but the export names that table TYPE_GROUPS, next to TYPES and TYPE_EDITS. With the DOX_ prefix that is DOX_TYPE_GROUPS, so any lookup by table name never reaches GROUP_UID. The fix is to rename the key to "DOX_TYPE_GROUPS" and leave the column as it is. I should probably search for other places that still use the old name before I change it. I'll also correct the nearby comment on the old ATV: it stays unchanged when the option "Vorhandene Einträge/Objekte überschreiben" is not set. The current wording, with "nicht überschreiben", states the option backwards.

A test should give the DOX importer a data set containing TYPE_GROUPS with a GROUP_UID that already exists in the database. It should check that the existing group is recognised and not inserted twice, matching how the new ImportExportTests cover APPSPACES and SEC_ASSIGN.